Several calls in the game-clear handling use short, unclear method names (dzg, dxl, cms, cxo) that say nothing about what they do. The same bonus-drop call is even reached under a different name from the special-stage code. The wave gauge, special gauge, bonus-drop and special-relay steps should read plainly and match across callers, so the clear flow can be followed and maintained.

Right now GameClearManager does four things through unclear names. It sets the wave gauge's rate with dzg(sof) and resets each USpecialGauge with dxl(). After ShowMissionSuccess, when there is no special stage manager, it starts the bonus drop with cms(Bonus_Count, Bonus_DropCountID, Bonus_DropID). It asks the special stage manager via cxo() whether to invoke ShowSpecialRelayUI after 2.0f. I'm giving these descriptive names: SetRate, Init, Init on GameBonusStageManager, and IsAddableChar. GameSpecialStageManager currently calls RandomItemSpawn for the same bonus drop, and I'm moving it to Init too, so both callers agree. I'm renaming the declarations themselves rather than adding wrappers, because wrappers would leave two names for one behaviour.

The behaviour itself, including the null checks and the 2.0f delay, stays as it is. The declarations in UWaveGauge, USpecialGauge, GameBonusStageManager and GameSpecialStageManager have to be renamed in step. Every other caller still needs a look. I also need to confirm that GameBonusStageManager has no existing Init with a clashing signature. A test should pin down that the project builds, that clearing a normal stage still shows mission success and spawns the bonus drop, and that a special stage still reaches the relay UI.